Screenshots taken after the game window is resized come out wrong. The reused capture texture keeps its first size, so later captures are cropped or fail. The stages of the delayed-capture sequence can also run in a single frame. Each capture should match the current screen size, and each stage should wait for its own frame.

In the update loop there are three independent `if` blocks. One handles `shouldTakeScreenShot`, then `lateScreen_1`, then `lateScreen_2 && AtleastOneupdate`. Because they are separate, the first block can set up the next flag and the next block picks it up in the same pass. That probably collapses the intended frame-by-frame delay. I will chain them with `else if` so only one stage advances per frame. This is the smallest change that keeps the existing flags and order. I need to check that whatever sets `lateScreen_1` still leaves the chain reachable the next frame.

`TakeScreenshot_` only allocates `screenshotTexture` when it is null. After a resolution or window change, `ReadPixels` then writes a `Screen.width` by `Screen.height` rect into a texture of the old size. I will also reallocate when the width or height differs. This keeps the reuse in the common case and avoids allocating on every call. A test should capture, resize, capture again, and check the texture dimensions.